Several forms build their read-only grid columns through their own private helper, each a near copy of the others. The copies have already drifted: one sets ReadOnly and others don't, and their signatures differ. Column setup should be defined once, so every grid looks and behaves the same.

In SMF3200 the private AddCol adds a column to dgvMain. It binds DataPropertyName to the column name, makes it not sortable, sets the width and the colReadonly back colour, and aligns it right or left from a boolean. SMF3100 has an identical AddCol. SMF1300 and SMF1500 have an AddColumn that takes a format string instead, aligns right whenever the format is non-empty, and applies that format. Only SMF1300's copy also sets ReadOnly = True. I want one shared AddGridColumn that takes the grid as a parameter so every form can call it. I am choosing the format-string signature over the boolean one because it covers both uses. SMF3200 only has text columns, so it passes "" and keeps left alignment.

In SMF3100 the numeric columns need NUM_FMT in place of True. That adds number formatting they did not have before. The shared helper also needs a look: does it set ReadOnly, given that one copy did? While I'm cleaning up, SMF1500's LikeText escaping moves to a shared LikeParamText. SMF1300 has the same inline escaping and should probably call it too. A test should check, for "" and for NUM_FMT, the binding, width, alignment, format, sort mode, back colour and read-only state of a column.